When a bet is rejected because it is locked behind VIP (or behind VIP plus account binding), the game raises the popups but stays stuck in its current state with auto play still running. It should stop auto play and return to idle, so the player can act on the popup.

Right now, in the switch over E_Bet_State, the LockWithVip and LockWithVipAndBind cases only fire the "AutoPopupBrokeGiftBag" event (and "ShowView_BindAward" for the bind case), then break. Nothing changes state. If auto play triggered the bet, the AI keeps going against a lock it cannot get past, and the machine stays in a state the player cannot leave. The comment above these cases even says this is intended, so the comment has to change along with the code.

I'll mirror what the out-of-gold path nearby already does. In each locked case I call param.Main.Ai_Component.StopAi(), keep the existing popup events, and then call param.SetState(param.Idle_State). I stop the AI first so it can't queue another bet while the popup is open. Whether SetState runs an exit/enter hook that changes any event ordering still needs a look. A test should check that for both lock states the AI is stopped, the right popups fire, and the state ends at Idle.